The test scene setup for a level builds a bare "Map Generator" object and nothing else, so the level's map is never seeded from the lobby and no rooms are ever laid. Level tests therefore cannot check that the map comes from the lobby's seed or that rooms really spawn. The test level should seed its map from the lobby, generate a small grid map with a few rooms of different sizes, and let tests assert both the seed and the number of rooms spawned.

Right now Level() calls LevelManagers() and then adds a Map.Generation.MapGenerator to an empty object. It has no grid size, no start and end connections and no rooms, so it has nothing to lay out. Nothing in the scene holds the lobby's seed either. Two components are involved. Map.MapGenerator probably takes the lobby's seed in its Awake. Map.Generation.MapGenerator builds the grid, probably from that seed, so the seed holder has to wake first.

My plan is to create the "Level Map" object holding Map.MapGenerator first. Then I create the grid generator's object inactive, fill in its fields (a 10 by 10 grid, connections at (0,0) and (9,9), 30 percent obstacles, 100 spawn tries) and activate it only at the end. That way its Awake sees a full configuration. In a real level the rooms are prefab assets, which a code-built scene cannot load. So I make three blank, inactive MapGenerationObjects with sizes 2x3, 1x2 and 2x2 and defaultGridTile set to Room. Size is a property with no public setter here, so I set it through reflection. That is fragile, but I'd rather not change the production type just for test setup. The rooms use Select, so the file needs System.Linq in scope, and I still need to confirm that. The two Generation namespaces also need usings.

The level test should check that Map.MapGenerator.Instance.Seed equals Global.GetLobbySeed() and that spawnedObjects.Count is 3. That pins down both the seed handoff and that every room fits on the grid. The generation with 100 tries probably needs to place all three rooms reliably, and I should check that.